The quick bar code hard-codes the number of quick slots as the literal 3 in the loop that builds the tiles and again in the loop that refreshes them. If the quick-slot count changes, these loops fall out of step with the rest of the slot layout. They should follow the single layout definition.

Today the quick bar instantiates one tile from bar.m_elementPrefab per pass of a loop fixed at three. A second loop, also fixed at three, walks _els and reads Slots.ItemIn(inv, Quick[i]). Quick and _els are probably sized from the same slot layout elsewhere. If that layout ever grows or shrinks, these two loops would stop matching it, and one of them would either overrun an array or leave slots unshown. Magic numbers like this are being pulled out across the mod: the slot tag key, the patch group names and the rest-file limits are all moving into shared constants, and Fits now uses SlotLayout.MinWidth.

I bound both loops to SlotLayout.QuickCount instead of to _els.Length or Quick.Length. That keeps the build and refresh loops tied to the same source the layout comes from. Behaviour should stay the same while QuickCount is 3. I still need to check that Quick and _els are allocated with QuickCount, so indexing stays in range. A test should build the bar and confirm that one tile is created per quick slot and that refreshing reads exactly those slots.